Callers that ask the query builder for an insert each use a different query-type name. This form uses AddNew. Other places use DB_INSERT, Add or INSERT_SOURCE, and updates use UPDATE_SOURCE. All of these mean the same operation. Because the naming is scattered, it is hard to tell whether every path that creates a time period or a source record really produces an insert statement, and the query types cannot be tidied while any old name is still in use. This form, and the other callers, should ask for inserts by one shared name, and inserted rows should come out exactly as they do now.

In this form, the data-entry code looks up a time period or a source and creates it if it is missing. To create it, it calls DB_InsertUpdate_Time or DB_AddSource with DI5_DAQuery.Queries.QueryType.AddNew. It runs the result through ExecuteNonQuery on goDE_DB or goIMP_ConnectionTarget. Straight afterwards it reads the new node id with ExecuteScalar("SELECT @@IDENTITY"). The "Global" source paths follow the same pattern twice: once for the parent row, with parent id 0, and once for the child "Global_" & strArea row, which hangs under strSubjectID.

The problem is not in this form's logic. It is in the vocabulary. The same insert request is spelled AddNew here, DB_INSERT in the import form, Add in the mapping class, and INSERT_SOURCE in the add-source form. The update case is also spelled UPDATE_SOURCE. I am moving every caller to a single Insert member, and to a single Update member where updates appear, so the enum can probably shrink to one value per operation. I still need to check how DB_AddSource and DB_InsertUpdate_Time branch on the type. If they compare against one specific member, any alias they do not handle could silently build the wrong statement. That risk is the real reason to converge on one name.

An alternative would be to keep AddNew and make it equal Insert inside the enum. That would keep the aliases, though, and the point is to have one way to say it. Renaming at each call site is mechanical, and if any old member is later removed from the enum, the compiler will flag every caller that was missed. So I will change the argument only and leave everything else alone. The other arguments stay as they are: RemoveQuotes(strArea), the GUID, the parent ids and the -1.

The edge case I care about is the identity read. Each @@IDENTITY call must still come immediately after its insert, on the same connection, with no other insert in between. That holds as long as I only swap the enum value and do not reorder statements. TruncateTransactionLog also stays after the read in the time-period path. Alongside this form, the same swap has to happen in frmIMP_SelectDataBase, in clsMapping (including WDI_Save_Data), and in FrmDE_AddSource, where both insert and update calls change. I should also search the rest of the project for any remaining use of the old members.

For tests, I would pin down three things. First, for a new area or time value, each call produces an INSERT statement of the same form as before. Second, the id read back matches the row just created. Third, the "Global" parent and child source rows are created with the right parent linkage. A clean build after the old names are gone confirms that no caller was missed.